Several save paths in the vehicle and material cost code report the wrong outcome. A failed commit when adding material or vehicle costs is ignored. A successful reload of inspection costs hides a failed commit. An earlier error is thrown away when the vehicle cost transaction begins, so the cost is saved anyway. A failed vehicle lookup can end an otherwise fine operation as failed. Separately, when the user says "No" to a charge-to date, the defaulted end date stays on the shared persist object. Errors should build up correctly and the default should not linger.

The result handling in these methods mixes plain assignment with accumulation (`+=`), and the assignments lose information. The material cost path and the vehicle cost path both call CommitTransaction without recording what it returns, so a failed commit still reports success. In the inspection cost path, the commit result is added to `oResult`, but the next line assigns `sr.VehicleInspectionCosts.Load()` over it, so a good reload hides a bad commit. In the vehicle cost method, `oResult = newCost.BeginTransaction("AddVehCosts")` discards any error gathered before it. The method then runs `newCost.Add()` and commits instead of taking the rollback branch. Each of these becomes an accumulation, so an earlier failure survives and the existing `IsSuccess` checks send control to the else branches that are already there.

`vehicle.LoadByID()` is the opposite case. Its result is assigned to `oResult`, so a failed lookup overwrites the result, and a successful one would also wipe out an earlier error. The later code checks `vehicle.IsLoaded` to decide what to do, so the load result does not belong in `oResult` at all. Adding it would make a missing vehicle a hard failure, and these paths are meant to cope with that case. I call `LoadByID()` without using its return value and rely on `IsLoaded`.

For vehicle usage, when the `DateChargeTo` state value is "No", `persist1.ChargeDateTimeEnd` holds a defaulted date rather than one the user entered. I keep that value in a local, reset `persist1.ChargeDateTimeEnd` to `DateTime.MinValue`, and pass the local to the `AddNewVehicleUsage` overload. My reading is that the overload's own validation applies the default again and clears it after saving. That interplay depends on the overload, so I still need to read it and confirm that this matches. The state value is cast to string. If the state is unset, the cast gives null and the comparison is false, which leaves the old behaviour in place.

Tests should check five things. A failing commit must make each of the three paths report failure. A failed inspection commit followed by a successful reload must still fail. A pre-existing error before BeginTransaction must lead to a rollback, with no cost added. A failed vehicle load must not change the result by itself. For usage, setting `DateChargeTo` to "No" should leave `persist1.ChargeDateTimeEnd` cleared after the call, while the overload still gets the defaulted date.